A pressure drop control valve (control valve type 3) holds no drop in a steady run. A valve set to 5 psid between two reservoirs ends up with about 0 psi across it. The junction window also offers only pressure units for its set point. The valve should hold its set drop, and the window should take the set point as a pressure difference.

Today ValveTypePressure is 104, and its comment says none of the control valve's four types (0 PRV through 3 PDCV) matches it. So SetJctLossData never keeps a PDCV's control value in JctConstant, and the full open loss stays there instead. On the solver side, CONTROLVALVE_ONOFF is 4, which is also no valve type, so the RJct branch that turns the set drop into the valve's loss never runs. CONTROLVALVELOSSMODEL is 1, so that branch would read a K rather than a pressure drop curve with C0 as the set drop. I could add a new special-case path for PDCVs. But the existing constants already describe the intended route, so I set ValveTypePressure to 3. Alongside that, CONTROLVALVE_ONOFF becomes 3 and the loss model becomes 3. The PRV, PSV and FCV keep their full open loss, because their set points live in PrSet / PressureControlSolver.

The form has to change too. For a ControlValue with ValveType 3, JunctionSpec_Form should pick the DeltaPressure family, both when the form loads and in ValveTypeChanged. The test puts a type 3 valve, set to 5 psid with a full open Cv of 50, between a 100 ft and a 50 ft reservoir. It should pin down three things: psid is offered as a unit, the drop across the valve comes out at 5 psi, and the flow is equal through both pipes. I still need to check that FindKFactor's exemption for the PDCV from the non-Newtonian correction keys on the same constant.